On Mono, clicking a node's image in the category or outcome trees of the category selection page does nothing: the check state never toggles. Users need image clicks to toggle nodes on every platform, while a click on the label still only selects the node.

The click handlers for tvCategories and tvOutcomes fill a TVHITTESTINFO structure, send TVM_HITTEST, and then test the returned flags for TVHit.OnItemIcon. On Windows that works. Mono, however, leaves TVM_HITTEST unanswered, so flags stays 0, the icon test never passes, and ChangeNodeState is never called. The point in info.pt is still usable, because GetNodeAt already relies on it. So I will ask the managed tree itself, through TreeView.HitTest(info.pt), and compare its Location to TreeViewHitTestLocations.Image. That works on both runtimes. I could instead fall back to the flags when they are non-zero, but two paths would disagree at the edges. One managed answer is simpler. The label-only-selects rule stays as it is.

A test should drive a click on a node image and check that the state changes, and that a label click does not change it. The wizard tests probably also need a look. They step group nodes to a set state by calling ChangeNodeState directly, which does not go through the hit test.